When fetching the Amazon account keys over WCF fails, the error is silently discarded and the code that reads the keys then crashes on a null result. The keys should instead read as missing, and the failure should be recorded in the event log so it can be diagnosed.

DoWCFGetAmazonAccountRegistryKeys catches any exception, turns it into a string that nothing uses, and returns null. The caller then indexes cloudRegistry.WcfCloudAccountRegistryKeys[0] and [1] straight away, so a failed call becomes a NullReferenceException with no trace of the real cause. A missing channel factory probably leads to the same null result. I will keep the null return instead of rethrowing, because the method's contract already signals failure that way. I will make both key reads null-conditional on cloudRegistry, so accessKey and secretAccessKey simply end up null. I will add a comment saying that a missing registry means missing keys.

In the catch block I will send the full exception text to LogWinEventsHelper.LogErrorMessage, tagged with the method name, so the event log shows what went wrong. This does not cover a registry that comes back with fewer than two keys; that case would still throw. Whatever later uses accessKey and secretAccessKey still needs a look to confirm it handles null. A test should make the WCF call throw and check three things: no exception escapes, both keys are null, and an error entry is logged.